A squad row's status view needs a separate container object wired up just to show or hide the status icon. The matches label sits on the icon, so hiding the icon alone should be enough. Drop the extra container reference and hide or show the icon itself.

Right now SquadEntryStatusView has a serialized m_container GameObject alongside m_icon and m_matchesLabel. ShowStatus works out hasStatus, which is injured or banned, and toggles the container with NGUITools.SetActiveSelf. The matches label is placed on the icon, so the container only duplicates what the icon's own GameObject can do. It is also one more reference that has to be assigned in the inspector, and the view breaks if that assignment is missing.

I'll remove the field and toggle m_icon.gameObject instead. Deactivating the icon also hides the label parented to it, so an available player still shows nothing. Injured and banned still set the sprite name as before. The prefabs or scenes that used the container probably need checking, so the label really is a child of the icon. The test scaffolding that builds these views should stop setting m_container. A test should pin down that the icon object is inactive for a fit player and active for an injured or banned one.